The preprocessor code still lives under the old TelreZa root namespace, while the product is now AtenaStudio. The namespaces should carry the AtenaStudio name so the code matches the product and a mix of old and new names does not break compilation.

This file declares its class in TelreZa.Preprocessor.ViewModel. Its only non-System imports are the Commands, Data.AnalyticModel, Data.Scripting, Data.Storage and Commands.SolverSettings namespaces under the same TelreZa root. The class is the view model for a mass acceleration condition. Its body probably refers to nothing by the old root beyond those usings. Other view models and commands are moving to the AtenaStudio root at the same time. If this file keeps the old name, its usings point at namespaces that will no longer exist, and it falls out of AtenaStudio.Preprocessor.ViewModel, where its siblings and callers will look for it.

I only swap the root segment and keep every sub-path, the order of the usings and the class itself as they are. That keeps the rename purely mechanical. Aliases or forwarding namespaces would leave the old name alive, which is the wrong way round. Fully qualified references elsewhere, XAML clr-namespace mappings and reflection strings still need checking across the project. The real check is that the whole solution builds and the existing view-model tests still pass.